The file names for a CS restore job's state ("RestoreInfo.xml" and "CSRestore.db") are hardcoded as string literals in several places across different classes. If one site drifts or the names change, restore and resume logic would disagree about which files exist. They should be defined once and shared.

Right now the restore code builds paths under settings._DalvoniaPaths.CSRestoreJobPath with a literal "RestoreInfo.xml" in two methods and "CSRestore.db" in the method that sets _csDBPath. The check in IsPreviousCSJobExist, in another class, repeats both literals to decide whether a previous job can be resumed. These sites have to agree exactly, and nothing in the code enforces that. A typo or a rename in one place would quietly break resume detection or leave stale files behind.

I'll put two static names on Settings, DalvoniaCSRestoreXmlName and DalvoniaCSRestoreDBName, and have every site use them. Settings already owns the restore job path, so the file names belong next to it. A helper that returns full paths would also work, but keeping Path.Combine at each site changes less. The values must stay exactly "RestoreInfo.xml" and "CSRestore.db" so jobs left on disk are still found. I should search for any other literal uses. A test should check that both constants hold those exact strings.